The main UI panel does not build against the project's current naming. It still registers its notifications and opens windows through the old notification-name, UI-config and screen-type constants, and it reaches the tip manager through a long namespace path. Neighbouring panels and message handlers are moving to the shared command, window and screen identifiers, so this file needs to move too. Every notification subscription, window open/hide/check and screen check should behave as before, so that the Babylon tower, infinite tower, world boss, ad and update buttons keep appearing under the same conditions.

Right now the panel's Show removes and then re-adds nine handlers, among them OnUpdateMissionBox, CheckUpdateVisible, UpdateVideoBtn and OnUpdateAdButtonPos. Hide removes the same nine. All of them are keyed by NotificationName constants. Its visibility checks compare ScreenManager.CurrentScreen against ScreenType values, and they call WindowManager.IsOpen, ShowWindow and HideWindow with UIConfig entries. Dialogs and error tips go through Assets.Script.Game.Common.Manager.TipManager. The other files touched in this rename are already moving to ApplicationCMD, WindowID and ScreenID, and to a plain TipManager. Left alone, this file would be the one still holding on to the old names.

Each reference gets its counterpart in the new scheme. The notification keys keep their ApplicationCMD_ prefix and move under ApplicationCMD. The lobby screen checks become ScreenID.QuestMap and the login check becomes ScreenID.Login. The UpdatePveAdVisible check, which tests four screens, becomes QuestMap, Home, Battle and Home. I should look again at the two Home entries before I settle that line. Most window entries keep their names under WindowID. A few do not map one-to-one. The out-of-PvE-energy window is named WindowID_Window_OutOfPveEnergy. The old Babylon tower info window becomes WindowID_BabylonTowerScript. The infinite tower info window lives under HotWindowType, as the summon gem veins window does in the other file. I have to check each of these against the enum definitions and not guess from the prefix pattern.

A separate adapter that maps the old constants onto the new ones would also work, and the fully-qualified TipManager path suggests one would keep the old calls compiling. But that leaves two vocabularies side by side, and the other files are already dropping the old forms outright. A direct rename at every call site keeps things consistent. It also means grep finds one name per window, screen or event.

The Show/Hide pairing is where this can go wrong. Show removes each handler before adding it, so repeated Show calls leave one subscription per event. That only holds if the Remove and Add for each event use the same key. If a Remove keeps an old constant while its Add uses the new one, duplicates would pile up. The same goes for Hide: a key mismatch there would leave stale handlers after the panel closes. So all nine events need the identical ApplicationCMD key in all three places. If ApplicationCMD values are strings, each one also has to equal the text that senders elsewhere notify with. The other file already registers one event under a bare string, so that match is not automatic.

The visibility checks in CheckBabylonTower, the new Babylon tower check, CheckInfiniteTower and CheckWorldBoss each exclude a fixed set of windows: SmallMapActivityEnter, Preview and BattleWin, plus WorldBossRank and WorldBossTip for the world boss. These sets must carry over exactly, or a button could show on top of a result window. CheckUpdateVisible and UpdateVideoBtn depend on the login screen check, so ScreenID.Login has to be the screen the old login type meant.

Tests should call Show twice and then fire each of the nine events, checking that each handler runs exactly once. After Hide, no handler should run. With the quest map screen current and none of the excluded windows open, the tower and world boss rects should activate. Opening BattleWin or Preview should keep them hidden. Clicking the head, GM, video, Babylon tower and infinite tower entries should open the intended windows, and an AdType_rw_video_pve_speed_up reward should still close the out-of-energy window.